When a declaration has no PJ income for the titular or the dependent, the computed total of exclusive-taxation income comes out empty instead of a number. The missing 13th-salary side should count as zero, so totals from `outros` and the other side still appear.

Today `soma13TitularAux` and `soma13DependenteAux` fall back to `default` when `SomaDecimaTerceiro()` yields null or the collection chain is null. Because the ternary's type is `decimal?`, that `default` is null. Then `soma = total + soma13TitularAux` lifts to a nullable addition, and one null side wipes out the whole sum, including `outros`. A declaration without dependents or without titular PJ income is a normal case, so this is a real gap rather than an odd edge case.

The smallest fix is to make the fallback an explicit 0 in both ternaries. That keeps the `decimal?` type and the rest of the summation as they are. Wrapping each use in `?? 0` later would also work, but fixing it where the value is created covers every downstream use. I'm also making the largest-payer lookup elsewhere compare values numerically instead of as strings. A test should pin down that with the dependent collection absent, the sum equals `outros` plus the titular 13th, and not null.